The C# binding for Codabar settings (the nested CodabarProperties class inside Symbologies) is incomplete. Its existing method wrappers, such as GetMinChars(Context), depend on JNI plumbing the class never declares. There is also no public parameterless constructor and no way to read or write the Java public fields enabled, stripStartStopCharactersEnabled, minChars and checksumProperties. As a result the binding cannot be used to create or configure Codabar settings the way the sibling Telepen, Plessey and Straight 2 of 5 bindings are being made to work. Make it a complete, usable binding of the Java class.

The partial class CodabarProperties currently holds only method wrappers, starting with GetMinChars(Context), which is registered with the handler name GetGetMinChars_Landroid_content_Context_Handler. Those wrappers are written in the usual binding style: they cache a method ID in a static id_ field and the override dispatch through a static cb_ delegate. They also resolve the Java class through class_ref. In this part of the class none of that supporting state exists: there is no class_ref, no id_/cb_ fields for isEnabled, setEnabled, setMinChars, setChecksumProperties, restoreSavedSettings, saveProperties and the rest, and no Register attribute tying the C# type to com/rensanor/symbology/Symbologies$CodabarProperties. The wrappers cannot resolve anything, and the runtime has no mapping from the Java type to this C# type.

The gap is the standard skeleton every bound Java class needs. I add the class-level Register with DoNotGenerateAcw=true, because the Java class already exists and no callable wrapper should be generated for it. I add a java_class_handle and a class_ref property that calls JNIEnv.FindClass with the nested-class name. Both are declared with new because Java.Lang.Object already has members with those names. I override ThresholdClass and ThresholdType, and add the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses when it wraps an existing Java instance. I declare the cb_ delegates and id_ method IDs that the method wrappers reference. I declare id_getMinChars but no cb_getMinChars in this block, so I still need to check whether the GetMinChars handler already has its own delegate elsewhere in the class.

I could invent a leaner hand-written shape, for example by resolving method IDs inline. I follow the exact pattern the Telepen and Plessey files are getting instead: the same Register attribute, the same `new` handles and threshold overrides, the same constructor body. Keeping the Symbologies nested classes uniform makes them easier to maintain, and it keeps each one consistent with the generator conventions the method wrappers already assume.

For the public constructor I keep the two-path logic. If GetType() is a managed subclass, it creates the instance through StartCreateInstance(GetType(), "()V") so the subclass's Java peer is used. Otherwise it looks up <init>()V on class_ref once, caches it in id_ctor, and creates the instance. The early return when Handle is already non-zero covers the case where the runtime has set the handle first.

The Java public fields become properties whose field IDs are looked up lazily and cached: Enabled and StripStartStopCharactersEnabled with signature "Z", MinChars with "I", and ChecksumProperties with the Symbologies$CodabarPropertiesChecksum type. For the object field, the getter wraps the returned reference with TransferLocalRef so it is not leaked. The setter converts the value with ToLocalJniHandle and deletes that local ref in a finally block. A null checksum value probably maps to a zero handle, and that path is worth confirming. The property names sit beside IsEnabled(Context), SetEnabled and GetMinChars(Context) without a member-name clash, but callers will see both a field accessor and a context-based method for similar data. That is intended, because both exist in Java.

A test should construct CodabarProperties with new, confirm Handle is non-zero and that class_ref resolves, and round-trip each field property. It should also set minChars through the property and read it back through GetMinChars(Context), assign and re-read a CodabarPropertiesChecksum, and check that a managed subclass can be instantiated. The other nested property classes change alongside this one and deserve the same checks.